In the zone AVC configuration dialog, Cancel does not undo a change to the "use AVC" setting. If a user toggles it and then cancels, the toggled value stays, even though the algorithm, remote selection strategy and IP addresses are restored. Cancel should return "use AVC" to the value it had when the dialog loaded, or to the value last sent.

The view model already keeps "untouched" copies for its rollback: the zone, the AVC algorithm, the untouched IP addresses and the selected remote selection strategy. These are captured on construction. After a successful send they are re-baselined, with the comment that the sent state becomes the new baseline for any later Cancel. The cancel path restores them, clears `_changedIpAddresses` and resets `PendingChanges`. `_useAvc` is read from the `/config/audio/avc/avc_target/local` leaf in the constructor, but it has no untouched copy. So cancel has nothing to restore it from, and the toggled value survives.

I'm following the existing pattern. I add an `_untouchedUseAvc` field and set it right after `_useAvc` is read. I refresh it from `UseAvc` alongside the other baselines after sending. On cancel I assign it back through the `UseAvc` property rather than the field, so any property-change notification and side effects run and the UI checkbox updates. That setter probably marks `PendingChanges` true. It sits before `PendingChanges = false` in the cancel path, so the final state stays clean. A test should toggle UseAvc, cancel, and check that it reverts. It should also toggle, send, toggle again, cancel, and check that it returns to the sent value.